In the HTML export, a scene's dice check reads "2d6で 合計が 8 なら成功" whatever its comparator is. Readers can't tell whether they need to roll at least, under, or at most the target. The sentence should state the direction (以上, 未満, 以下) next to the target number.

Right now `FormatComparator` in `HtmlExporter` returns "合計が" for every `DiceComparator` arm. The template places it before `BaseTarget`, so the comparison word never appears. The success rate next to it comes from `DiceEngine.FormatSuccessRate`, which probably already honours the comparator, so the numbers and the wording can disagree. I'll fix the template to say "合計が {target} {direction}なら成功" and have `FormatComparator` return the direction word: 以上 for `OrAbove`, 未満 for `LessThan`, 以下 for `LessOrEqual`, and 以上 as the fallback. Keeping the switch as a single mapping is simpler than branching the whole sentence per comparator.

In the library test, the exact sentence should be pinned for the sample project's or-above check: "2d6で 合計が 8 以上なら成功。成功率: 41.7% (15/36)". Then I'll keep the project in a variable, switch that scene's comparator to `LessThan`, and re-render with `HtmlExporter.Render`. That expects "未満" and "58.3% (21/36)", which checks that the wording and the rate move together.